The ice class stiffener results read from HDF5 use the wrong row type for their item type. The loaded data does not match the ListIceClassFrameResult that the script casts it to. The ice class frame requirements should load as ice class frame results, so the later steps get usable data.

Task "Loading 9" reads table IceClassStiffenerResults from the group at iceClassBeltGroupPath into iceClassFrameRequirementArray. Its ItemType is set to the generic GALDALOR.ShipRules.Common.Model.MetaData.RowMetaData. Right after Execute, the script casts the context entry to ListIceClassFrameResult. A comment even flags the mismatch between the item type and the cast. The reader probably builds rows of the declared item type, so the cast or the row contents will be wrong. The direct fix is to set ItemType to RuleInterfaces.MELVENIX_RV5.IceClassFrameResult so it matches the list element. Then the comment is no longer true and should go.

I could loosen the cast instead, or convert RowMetaData rows by hand. But the cast matches what the downstream code expects, so the reader config is the part to correct. The other settings stay as they are: ReplaceKeyColumnIndex, RowCount and RowIndexFirst all at -1. I still need to check that the IceClassFrameResult fields line up with the table's columns. A test should load this table and confirm the cast succeeds with the expected number of populated frame results.